When a compression job writes to a destination stream that can't be written to, the failure doesn't reach the caller's error callback. The header write fails outside the job's error handling. Callers should get their error callback with the exception, and the completion callback should not fire.

Right now the compression job writes the coder properties and the 8-byte input length to Dst before it enters the try block that wraps Coder.Code. The catch only covers the coding step. So if the destination rejects writes, which a read-only MemoryStream does with NotSupportedException, the very first write throws outside the handler. The error callback never hears about it, and the exception probably escapes into whatever runs the job. I'm moving both header writes inside the existing try. I prefer that to adding a second try around the header, because one catch then handles every failure in the job the same way. The header order of properties first, then length, stays as it is, so ReadHeader is unaffected.

The test compresses sample data into a MemoryStream built as non-writable. It runs the engine until the source is no longer processing. It then asserts that the completion callback did not run and that the error callback received a NotSupportedException. Waiting on IsProcessing also checks that the job is cleaned up after an early failure.